The view wrapper type `MW` names both its factory, the static method that wraps an inflated Android view, and its typed child-lookup method `Y`. Call sites such as `rootView.Y<TextView>(…)` or `MW.Y(inflater.Inflate(…))` don't say what they do, and readers have to look up the definition each time. The two operations should have self-describing names, used consistently everywhere the wrapper is used.

Right now every fragment, adapter and cell builder that works with `MW` calls the same opaque name `Y` for two unrelated things. One is the static wrap on an inflated layout, or on a `convertView` that isn't already an `MW`. The other is the generic instance lookup that returns a typed child by resource id. The overloading is the problem, so renaming both is the fix: the static factory becomes `GetInstance` and the generic lookup becomes `FindView<T>`. In this fragment's `OnCreateView`, the title, image and web view lookups and the root wrap switch over. The ids, the `GenericWeakReference` wrapping and all the styling stay exactly as they are. I'm not adding aliases that keep `Y` around, because that would leave the ambiguity in place.

Because `Y` also looks like an unrelated static elsewhere (`BJ.Y`), I'll only touch calls whose receiver is `MW` or an `MW` instance. The rename has to reach every caller: image cells, header theming, the tab indicator, the `EEN` cell's date and user views, the image detail fragment and the list adapters' `convertView` paths. While in `EEN` I can shorten the `global::A.MW` constraint to `MW`. A build is the real test, since any missed call site fails to compile. Beyond that, a quick smoke run of each screen should confirm the lookups still return the same views.